The upcoming public speakers report still refers to the old product namespaces and to a schedule-type value for public speakers. The rest of the codebase now uses the renamed namespace and the assignment-type enum for local public talks. The report needs to follow suit so it compiles and selects public-talk assignments the same way the other printers do.

Right now UpcomingPublicSpeakersReport imports the BRILEVIO_Desktop Helpers, Models and UI_Objects.Enums namespaces. Its query over DatabasePool.AssignmentsList keeps entries whose Type equals DateScheduleType.PublicSpeaker, with dates from the day before DateStart up to, but not including, DateEnd plus one month. The project is moving to the NWS_Desktop namespaces. The invitation builder and the public talk schedule printer now filter on AssignmentTypes.LocalPublicTalk, so this report probably won't build, or won't match the same records, until it does the same. I'll switch the usings and compare against AssignmentTypes.LocalPublicTalk. I'll leave the date window and the later filtering as they are. I'm also renaming PrintSchedule to Export, because the method produces output of a given ExportFormat rather than printing. Every caller of PrintSchedule still needs a look so it can be updated.

A test should check that only LocalPublicTalk assignments inside that window come back. It should also check that the returned UserID list stays in date order and repeats a speaker once for each assignment.